The remote-control serial code depends on an external serial-port library for its port object, its events and its count of waiting bytes. We want it to use the .NET framework's own serial port support (System.IO.Ports) instead, so the project builds and runs without that extra dependency. Behaviour must stay the same: incoming bytes still reach the input buffer, pin changes still update the hold state, and serial errors are still logged.

Right now the setup code hooks three library events, ReceivedEvent, PinChangedEvent and ErrorEvent. All three use one SerialEventHandler delegate and one SerialEventArgs type. processSerialData asks serial.InBufferBytes how many bytes are waiting. While still connected, it waits until inBuf has room for that many. It then reads the smaller of a fresh InBufferBytes reading and the free space, advances inCount, and pulses waiting readers. None of that logic depends on the library itself. Only the event names, the delegate and argument types, and the byte-count property are tied to it.

The framework port gives the same three notifications as DataReceived, PinChanged and ErrorReceived. Each has its own handler delegate and argument type, and the byte count is BytesToRead. The cleanest path is to point the existing handlers at those events, change only their parameter types, and swap the property in both places processSerialData reads it. I could write an adapter that re-raises the old event shape, but that keeps a needless layer. The handler bodies never read their argument, so nothing inside them has to change. The framework raises DataReceived on a worker thread. The existing locking on inBuf and _lock should already cope with that, though it is worth checking. The BytesToRead count can also be zero when the event fires, which probably just means an empty read.

The port's construction, the readTimeout setup and readData still need a look so they also use framework members. The INI handling is moving off outside dependencies too. A test should check that bytes written to a loopback port arrive in inBuf, that a CTS/DSR change updates the holding state, and that errors reach dbg.